The Table Link form does not yet handle naming a table properly. If I open it on a table that already has a Table Link name, I have to name the table again instead of seeing its existing name and the current cell's address, ready to insert a link. If the table has no name, the form should clearly wait for one. After I assign a valid name, the whole table should carry it and Insert Link should appear. An empty name, or one Word rejects, must not leave the form looking as if naming worked.

At load, the form needs to work out whether the table holding the selection is already named. CellAddressForm now has a shared DetermineTableBMName. It sets myTableBookmarkName and SameTableBMExist by finding a bookmark whose range covers the whole table. I'll call that instead of writing a second bookmark scan here, so both forms find a table's name the same way. When a name is found, I copy it into thisName and TableNameTextBox, then call Select_Table_Name to fill in the cell address. Because myTableBookmarkName and SameTableBMExist are shared state, I clear them right after reading them. Otherwise the button reads "Assign A Name" and the address box shows "N/A".

For assigning a name, I rely on the check that presumably runs before this point, TableNameCheck. It lets an empty box through, so I reject an empty name myself with InvalidCharactersMsg. I take theCell from Selection.Cells(1) before selecting the whole table, because selecting the table would lose the user's cell. Then I call the existing AssignTableName. A name Word refuses, such as one starting with a digit, is reported inside AssignTableName without throwing. So I only switch to the named state when Bookmarks.Exists(thisName) is true, and the form otherwise stays editable. The named state is shared by both paths: the box and button are disabled, the button reads "Name Assigned", and Insert Link is visible. I keep it in one helper so it matches what TableLinkRefresh resets. Which handlers call these routines still needs a check, probably the form load and AssignTableNameButton_Click.

Tests should cover four cases:
- An already-named table shows its name and the address, with Insert Link visible.
- An unnamed table shows "Assign A Name" and "N/A".
- An empty name brings up the invalid-characters message.
- A digit-first name leaves no bookmark and the controls enabled.